A material whose normal map gain is negative, meaning the bump is turned inwards, does not survive saving to a material chunk and reading it back: the sign is lost and the stored value is wrong. Negative gains should read back negative, and existing files should still load as before.

Right now the writer stores the gain as a single byte, `(byte)(m_normalMapGain * 255.0)`, so a negative value has nowhere to keep its sign and comes back as some non-negative number. I don't want to widen that byte or change its meaning, because files written with positive gains must stay byte-for-byte the same and older readers must still read them. So I store `Math.Abs(m_normalMapGain)` in that byte and append a boolean after `m_specularIntensity`, but only when the gain is below zero. Positive and zero gains produce exactly the same chunk as today.

On the read side I only read that boolean when `dataLen > 6`, after the specular float, and negate the gain if it is true. I still need to confirm that this threshold really matches the chunk length once the trailing byte is there, given how the existing "dataLen of 3" comment counts the float read. A test should set `NormalMapGain` to -0.5, run it through `CreateMaterialChunk` and `DecodeMaterialChunk`, and check that it comes back as -0.5 to two decimals.